A test in the Ixdetec.Server.DataClasses tests still checks the generated `LS_MENU_3` entity: its CreaEntity attribute and its `ID` column. That entity is no longer something we want to pin in this test. The test should keep checking only `LS_KULLANICI`, so it does not break or depend on `LS_MENU_3`.

The test method reads the `CreaEntityAttribute` from `typeof(LS_MENU_3)` and asserts the tuple ("LS_MENU_3", "ENTITY", "IXDETEC", 0) for Name, Kind, Source and Number. It then uses the `Column<T>` helper to check that `ID` is a non-nullable int with Sira 1. Before that, the same method checks the `KULLANICI_ADI` column on `LS_KULLANICI` and asserts there is no `VALIDATION_MESSAGE` column. The `LS_MENU_3` part ties the test to a second generated class whose metadata is probably changing or going away. Any such change fails a test that is really about the `LS_KULLANICI` mapping.

I'm dropping the `menu` and `menuId` assertions and the blank line before them. I'm not rewriting their expected values, because I don't want this test to pin that entity at all. The `LS_KULLANICI` assertions stay unchanged and the method still ends normally. I still need to check whether the `System.Reflection` using, which `GetCustomAttribute` needs, is used elsewhere in the file. I also need to check whether any other test still references `LS_MENU_3`.